The max/min order calculation form no longer fits the shared libraries it depends on. Its product grid sets up several quantity columns (current quantity, quantity for the stock days, suggested quantity, final quantity) with an integer column type that the grid component is moving away from. Its office lookup also still calls the office query through the old security entry point. I want the form to build and run against the current libraries. The grid should still show the same columns with the same titles and alignment, and the office selector should fill exactly as it does today.

The grid setup builds a ListaColumnasGrilla for gridProductos. Most numeric columns already use TipoDatoGrilla.Numero: CantSalidas, UnidVendidas, VentaDiaria and Diasdeinventario. Four quantity columns still use TipoDatoGrilla.Entero: CantidadActual, CantidadParaDias, CantidadSugerida and CantidadAPedir. CargarOficinas runs Seguridad.Seguridad.GetOficinas(0, True, 0L, False) on a background task. It then checks Item1.Resultado against ApiEstado.Ok and assigns Item2 to txbOficina.ListaDatos.

The cause is a consolidation in the grid column types and in where the office query lives. Sibling forms are being moved the same way. In frmVentasImpactosVendedor, frmVentasProductos and frmProductoConsultarSeriales, Entero and LongNumerico turn into Numero, and Numerico and Decimal turn into DecimalCondicionado. The seriales form's GetOficinas call through Seguridad.Seguridad is being retired as well. So this form has to follow or it will drift from the rest, and it probably won't compile once the old members are gone. For the office query, BelneLio.ApiGeneral.GetOficinas is the entry point to use.

For the four quantity columns I'll use Numero, not DecimalCondicionado. They are counts of units, and Numero is what the neighbouring count columns in this same grid already use, so the grid ends up uniform. DecimalCondicionado is what the other forms use for money and fractional amounts like ValorTotal and Venta per month. That doesn't fit a suggested order quantity. I'll leave titles, header alignment and the centred cell alignment exactly as they are. I'll also add no FormatoDato to these columns; Diasdeinventario gets by without one today.

The edge case that needs care is display. Entero presumably rendered the values as whole numbers. With Numero and no FormatoDato, whatever the grid's default number formatting is will decide how these cells look. I still need to check how Numero behaves without a format. If the underlying properties are decimals, CantidadSugerida or CantidadAPedir could start showing fractional digits. Sorting by Nombre and the other columns are not touched. For the office call, I'll keep the arguments the same, including the 0L and the final False. The new method also has to return the same tuple shape, with Item1.Resultado and Item2, which I still need to confirm. I'll keep the existing behaviour where txbOficina.ListaDatos is assigned even when the list is empty, as the comment says.

Beyond this form, the other forms in the project that still reference Entero, LongNumerico, Numerico, Decimal or Seguridad.Seguridad.GetOficinas need a look so the whole project moves together. That includes the remaining columns in frmVentasProductos. Anything that reads the grid's column types, such as exports or totals, should probably be checked too. It may have treated Entero specially.

For testing, the form should open, gridProductos should load products, and the four quantity columns should show their values under the same titles, centred. I want a check that whole-number quantities still display without stray decimals. The office selector should fill from the new API when it returns Ok. It should also end up with an empty list, not a stale one, when the query returns no offices.